Reading the UDP packet stream through a Redis consumer group can throw. One example is when the named group does not exist. Today that exception escapes to whoever is polling the stream. A failed read should instead be logged at error level, naming the group, and the caller should get back nothing rather than an exception. That way a misconfigured or missing group doesn't take down the consumer loop.

StreamConsume currently gets the client for the db index and calls XReadGroup with the given group and consumer on the "All_UDPPackage_Data" stream, asking for up to 10 entries. It XAcks each entry returned and then returns the result. Nothing catches errors, so a Redis error propagates straight to the caller, a "no such group" reply for instance. The method already returns null when XReadGroup returns null, so callers probably handle null already. I plan to wrap the whole body in a try/catch. On failure it logs "StreamConsume失败:" plus the group name, passes the exception along, and returns null, which folds failures into that existing path. I'll also update the doc comment to say so.

That needs a log4net ILog field on CSRedisCacheHelper, plus using directives for log4net and System. Because the host's Main configures a console appender with an Error threshold, this log level will actually show up. I'm catching broadly on purpose: the Client(dbIndex) lookup and the XAck calls are inside the try too. A failure partway through acking therefore also returns null, even though some entries may already be acked. A test could call StreamConsume with a nonexistent group and check that it returns null rather than throwing.